When an edit succeeds but the preview refresh that follows it throws, the error handler deletes the new working file and the undo snapshot, even though the document already points at the new file and the undo stack holds the snapshot. Separately, the page preview can show a stale page or file when the selection or working file changes while a render is in flight. Both should stay consistent.

In the edit routine, the catch block always calls TryDelete on output and undo. Before the push to _undoFiles and the assignment of _workingFile = output, that is right, because nothing has been committed yet. After those two statements, though, RefreshDocumentAsync can still throw, and the cleanup then removes the file that _workingFile now names and a snapshot that sits on the undo stack. I'll record a committed flag right after _workingFile is set and only clean up when it is false. Once committed, the error is still reported through ShowError, but the files stay. I prefer this to moving the refresh outside the try, because a failed refresh should still show "EditFailed" to the user. A test should make the refresh fail after the swap and then check that both files exist and that undo restores the snapshot.

In RenderSelectedPageAsync, the code reads _workingFile and PageList.SelectedIndex, awaits the render, and assigns the result to PreviewImage.Source without checking them again. A click during a busy edit (PageList_SelectionChanged skips it) or an undo can change either value during the await. I'll capture both values before the await, compare them afterwards, and if they differ, render again for the current state and return. That way a stale image never reaches the preview, and ClearSelection only runs for the image that is actually shown. If the values keep changing, this just repeats until they settle.